In the compact directory view, when the selected column's starting row points past the end of the filtered file list, the code reads the list out of range. This can happen in the last, partly filled column. Drawing should skip the lookup and carry on with the rest of the row.

The compact view maps row r of column c to entry r + lines × c of F_Filtered. It computes s_row as s_min plus s_Files_on_screen times f_Column from the paint table's drawing item. It then calls F_Filtered.get_int((int)s_row) without a check. In the last column, or when the filtered list has shrunk, s_row can be equal to or greater than F_Filtered.Count, so the read goes past the end. The loop after it already handles slots past the end by filling them with empty strings, so the only unguarded access is this one lookup.

I'll guard the call with s_row < F_Filtered.Count. When the check fails, s_i keeps its earlier value. That should be harmless if the later code gets its cells by index, but I still need to check how s_i is used further down.

A test should set up a filtered list whose length leaves the final column partly filled, select that column, and confirm that drawing completes with empty cells.